The check for "a lecture row is selected, not a paging row" is written out twice: once in the Ctrl+Enter download handler and once where the list's context menu is opened. Keep one shared definition so both paths stay in agreement when the rule changes, with no change in behaviour.

Right now the key handler starts a download on Ctrl+Return only when soundListView has a selection and SelectedIndices[0] is less than _soundList.itemlist.Length. The context-menu opening handler sets e.Cancel when the selection is empty or SelectedIndices[0] is greater than or equal to that length. These are the same rule with one of them negated. Rows past itemlist are paging rows, and downloadMenu_Click indexes into itemlist, so both places have to agree. If someone edits only one copy, the keyboard shortcut and the menu drift apart.

I'll add a small private predicate that returns the positive form. The key handler calls it directly, and the menu handler negates it. This keeps the boundary exact: index equal to Length counts as a paging row. An empty selection still short-circuits before SelectedIndices[0] is read. A test should cover three cases: no selection, the last lecture row (Length-1), and the first paging row (Length). It should check that the shortcut and the menu give the same answer in each case.